The truss frame panel works out an answer for the box marked "?", but the answer never appears in the answer rows. Each answer should show after its label, in the solutions form and the main window. Old answers should not linger, so a case with one answer shows one row.

Today SolveSection(c) sets the result values (Result, SecondFactorial, _equationValueFourteen) and the labels (PrimaryLabel, SecondaryLabel, TertiaryLabel). Nothing copies them into frmsolutions' answer rows, so UpdateSolutionLabels has nothing to pass to the main window. UpdateSolutionLabels itself is also being changed to write into the answer labels (lab_ans_prs_71 and the like) rather than EquationInput10 and EquationInput9, which are input boxes. I'll add a routine that first empties the three labels and then solves. It fills lab_ans_1/AnswerPrs7Label, Answer2Label/AnswerPrs8Label and Answer3Label/AnswerPrs9Label, with values formatted by NumberFormat. Then it calls UpdateSolutionLabels(String.Empty), so the existing "label + value" text is used.

Clearing the labels first matters. Otherwise a case with one answer keeps a stale second or third label from an earlier solve. UpdateSolutionLabels' else branches probably hide rows whose label is empty, but that still needs a look. Reusing UpdateSolutionLabels is better than writing the main-window labels directly, because it already builds the "label + value" text. The truss handlers still need to be pointed at the new routine instead of SolveSection, and I need to check each of them. A test should set up case 0 with F1 unknown and assert three things: lab_ans_1 holds the label, AnswerPrs7Label holds 10 in NumberFormat, and lab_ans_11 holds the label, " + ", then that value.